The helpers that build the Exchange response path, the service URL and the OWA URL are static, so they cannot read any state of the client that calls them. They should belong to each client instance, and the strings they produce must stay the same.

Today BuildResponsePath joins the operation name and field name into the "s:Body/m:…Response/m:ResponseMessages/m:…ResponseMessage/" path. BuildServiceUrl and BuildOwaUrl start from oServer.Server and branch on whether it contains a "/". All three are private static. Because of that they only see their arguments, and any per-client setting would have to be passed in by hand. I will drop the static modifier from all three and leave their bodies alone. The other option is to keep them static and add more parameters, but then every call site grows a longer argument list just to pass state the instance already holds.

The main risk is the callers. If a static method or a static context calls any of these helpers, it will no longer compile, so I still need to check every call site in the file. Nothing else should change. A test should confirm that both URLs come out the same as before for a bare host and for a server string that already contains a path. It should also confirm that the response path is unchanged for a sample operation and field.